The Scala parser does not build as one class. This file declares its `ScalaParser` rules (generators, guards, try/catch/finally, case clauses) and every AST type and keyword helper they use under `Snowflake.RalleRen`. The rest of the parser and its AST live under `Snowflake.SnowConvert`. The rules here therefore cannot see the other rules or the node-building helpers they call, and they refer to types that do not resolve. The file should compile as part of the same `ScalaParser`. Parsing behaviour for for-comprehensions, try expressions and case clauses must stay exactly as it is.

Right now this file opens the namespace `Snowflake.RalleRen.Scala.Parser` and declares `public partial class ScalaParser : BaseParser<Snowflake.RalleRen.Scala.AST.SclSource>`. Its rule methods are `GeneratorClause`, `GeneratorGuard`, `GeneratorPattern1`, `TryExpr1`, `TryClause`, `TryClauseBlock`, `TryClauseExpr`, `CatchClause`, `FinallyClause` and `CaseClauses`. Each of them types its locals and return value with fully qualified `Snowflake.RalleRen.Scala.AST.*` names. Two of the other parser files I'm working with already declare `ScalaParser` in `Snowflake.SnowConvert.Scala.Parser` and import `Snowflake.SnowConvert.Scala.AST`.

This is a real problem, not just a matter of style. Partial class declarations only merge when their full names match. This file therefore declares a second, unrelated `ScalaParser`, and that class has none of the rules it calls, such as `Guard`, `PostfixExpr`, `Ident` and the `Create*` factories like `CreateCaseClauses`. The AST types it names would also need a `RalleRen` namespace to exist, and that namespace is probably gone now that the AST sits under `SnowConvert`. So the prefix has to change everywhere in this file, consistently, or nothing links up.

I also considered leaving the file as it is and bridging the gap. A `using` alias or a `RalleRen` shim namespace that forwards types could make the AST names resolve. Neither would make this partial join the real `ScalaParser`, though, because the class's own namespace is what decides that. The only fix that matches the surrounding files is to rename the namespace declaration, the base-class type argument and every qualified type reference to `Snowflake.SnowConvert`. I'll keep the long-form qualified names and leave them unshortened, so the file stays in the same form as before and the edit remains a pure rename.

A plain search for type declarations would miss some places, so I need to go through these one by one. There is `using static Snowflake.RalleRen.Scala.AST.KeywordExt`. There is the `global::Snowflake.RalleRen...` form inside `TryExpr1`, where the token text is compared against `KeywordExt.ToText(Keyword.Try)`. There are the generic arguments to `MatcherOps.AddBinding` and `MatcherOps.SetLength`, and the `IList<global::...SclCaseClause>` element type in `CaseClauses`. Any of these left behind would fail to compile, or worse, bind to something stale. The import `Snowflake.RalleRen.SparkCommon.Utils` gets the same rename. I still need to confirm that `Snowflake.SnowConvert.SparkCommon.Utils` actually exists and supplies what this file uses.

Nothing about control flow should move. The guard-before-pattern ordering in `GeneratorClause` stays as it is. So do the two-attempt separator logic in `GeneratorGuard`, the brace-first choice in `TryClause`, the bit-0 "at least one clause" flag in `CaseClauses` and all cursor save/rollback/reset calls. The `Zenletia.*` imports and token types stay as they are too. Beyond this file, every other parser partial has to agree on the namespace. Not all the ones I've looked at use `SnowConvert` yet, and any remaining `RalleRen` or stale `Artinsoft` references elsewhere in the project still need a sweep. A grep for `RalleRen` across the project should come back empty afterwards.

For verification, the first check is that the project builds with a single merged `ScalaParser`. After that, parser tests should pin down the behaviour these rules own. A for-comprehension with an `if` guard must still produce a generator guard. A pattern assignment like `x = expr` after a separator must produce a pattern generator. `try { ... } catch { case ... } finally ...` must produce the block body, the case clauses and the finally clause. A `try` with an expression body and no catch or finally must still parse. A `catch { }` with zero case clauses must fail. Finally, a token of the try kind whose text isn't `try` must not be accepted.